Under Mono, opening the mivinia window from the main menu, or after login, leaves it stuck minimized. Its designer starts it minimized, so the user sees nothing happen. The DMS search and assignment windows should also come up visible and in front when opened.

Right now the button handlers in frmhauptmenue only call Show. frmmivinia.Show() runs after dmsidkriegfb and dmsspalte are set, and the handlers for btndmssuche and btndmszuordnung each create a new frmdmssuche and call Show on it. The LoginForm also creates a frmmivinia and calls Show. The designer probably sets frmmivinia's WindowState to minimized. On Windows, Show seems to bring it up anyway, but under Mono it stays minimized. The simplest fix is to call Activate right after Show. Under Mono that restores the window and brings it forward. I could instead change the designer's WindowState or set WindowState to Normal in code. But that changes how the form starts everywhere, while Activate only affects these call sites.

Activate only runs after Show, so when the window is already open and normal it just brings it to the front. I also add it to the two frmdmssuche handlers, so those windows come to the front too. The same fix goes into LoginForm, and I add a comment where frmmivinia is activated. Any other place that shows frmmivinia still needs a look. A check under Mono should confirm that each button leaves its window restored and in front.